The test helpers keep small one-off helpers that only one caller uses. The Scenes builder has a Sound helper whose only use is the lander's crash sound. I'd like such single-use helpers folded into their callers and the shared setup steps moved into Game, so the fixtures are easier to read.

In Scenes, the private Sound(obj, clip) adds an AudioSource to an object, gives it a fresh AudioClip named after the clip argument, and returns it. Its only visible caller is the lander setup, which assigns the result to controller.collisionSound with "Crash". That is three lines behind a name for a single call, so I'll write the AddComponent<AudioSource>() and the clip assignment inline on collisionSound and delete Sound. Box stays a helper because it is used for the ground, the rock and probably more. Before deleting Sound I need to confirm nothing else in Scenes calls it.

Alongside this, the tests' repeated setup moves into Game. There, Build wraps reset, add and load of a "Test" scene, and Player starts a scene, toggles EnemySpawner and returns the player. ShooterTests and Level3Tests then call those instead of their own copies.

Behaviour must not change: the lander still gets an AudioSource whose clip is named "Crash". The existing lander tests should keep passing unchanged, and that is the check.